Weak animals such as the rabbit break when the scene starts before the player exists: their startup assumes a "Player"-tagged object is already there and fails otherwise. They should start without one and pick up the player, including its controller, once it appears. Walking animals should also actually move at their walk speed.

Right now `Weak_Animal_AI` looks up the "Player"-tagged object during startup and immediately calls `GetComponent` on it, then reads `target_controller` from that target. With no player, that lookup is null and startup throws, so the rest of the setup, including the `wolfs` lookup and the per-type configuration, never runs. `SetTarget` already finds the player safely behind an `if (player)` check, so I'll reuse it at startup instead of keeping a second, unguarded copy. It only assigns `target`, so I'll make it set `target_controller` in the same guarded block. That way a player found later also gets its controller. Whether `Update` calls `SetTarget` while `target` is missing still needs a look.

Separately, in the speed code only the Running state scales `targetSpeed`, by `runSpeed`. Walking never applies `walkSpeed`, so I'll add the matching multiplier. The test should start the rabbit with no player, run a step, then create the player, and check that the animal still goes through Idle, Walking and Guarding.